The interface selection dialog maps its radio buttons to the hard-coded protocol values 1, 2 and 3, both when it loads the current setting and when it saves the user's choice. The main form has named protocol values, and the dialog should use the same ones. That keeps the chosen interface and the Ethernet flag consistent with what the rest of the loader expects, even if those numbers are ever renumbered.

Right now the dialog checks one radio button per protocol value when it opens. CANUSB is 0, Serial is 1, Ethernet TCP is 2 and Ethernet RTU is 3. It writes the same literals back to Program.main_form.protocol when the user confirms, and it sets ethernet_interface to true when the value is 2 or 3. Those bare numbers repeat a mapping that the main form already owns as constants: PROTOCOLO_MOD_RS232, PROTOCOLO_STANDARD_CANU2 and PROTOCOLO_CAN_NATIVE. If those constants don't hold exactly 1, 2 and 3, the dialog picks the wrong button on load and stores a value the main form won't recognise. It can also set the Ethernet flag wrongly. I still need to check the constants' values and confirm that pairing Serial with MOD_RS232, Ethernet TCP with STANDARD_CANU2 and Ethernet RTU with CAN_NATIVE is what the main form really means, because the names don't obviously match the button labels.

I'm replacing the literals with the MainForm constants in all three places: the load, the save and the Ethernet test. Doing it in only some of them would leave the load and save directions disagreeing with each other. CANUSB stays at 0, since I don't see a named constant for it here. The "Please select an interface" path is untouched. A test should set each protocol constant on the main form, open the dialog, and check that exactly the matching button is checked. It should then confirm that saving each choice stores the same constant back, and that ethernet_interface is true only for the two Ethernet buttons.